Several local variables in the main form use names that say little or nothing about what they hold. The deserialized tree wrapper is called objPath. The node loop variable in the bold-font refresh is tnfReader. The parsed OPML outlines are inhaler. The tray tooltip's count and plural strings are iCountTemp, newCount and nodeAP. One comment already refers to objPath under a different meaning. Readers have to decode these names before they can follow the save/load, font and tooltip logic. I want descriptive names and matching comments, with behaviour left exactly as it is.

The save path builds an ArrayList called objHolder that wraps the forest returned by TagExtractor, and its comment says DeserializeData "reads objPath[0]". In the load routine the same wrapper comes back from formatter.Deserialize under the name objPath. The null check, the doneFlag logic and the cast of objPath[0] handed to TagIntake all use that name. So one structure has two names across the two halves, and "path" suggests a file path, when it is really the outer list holding the tree. I'll call it objHolder in the load routine too. That way the save comment, the deserialize comment, the null check and the TagIntake call all name the same thing.

AdjustBoldTreeNode walks a TreeNodeCollection with a variable named tnfReader. Nothing about it is a reader. It is just the current TreeNode, whose BlogView tag decides whether it gets a bold or regular font. The variable is used many times: it is cast to BlogView to read Content.CanSync and CountNew, its NodeFont is read into oldFont and then replaced, its TreeView.Font is used to build the new font and to guard the Dispose, and its Nodes are passed to the recursive call. I'll rename it to tn. The references are all inside one method, so a careful in-method rename cannot reach anything else. I need to make sure every use changes, including the oldFont != TreeView.Font guard, so that comparison stays the same.

In the OPML import handler, the result of Opml2Array is called inhaler. It is the list of outlines that MergeOPMLForm merges under the selected node, so outlines is the honest name. It only appears in the null check and the constructor argument.

The tray tooltip handler, mainNotifyIcon_MouseMove, declares newCount and nodeAP as strings. newCount holds the plural suffix " new items - " or " new item - ", not a count, and nodeAP holds " feeds" or " feed". Meanwhile the actual number is iCountTemp. Reading "iCountTemp.ToString() + newCount" is actively misleading. I'll rename these to iNewCount, newPlural and feedPlural, so each name says what the value is, and keep the ternaries and concatenation order identical. iFeedCount already reads well and stays.

The alternative would be a broader cleanup, for example extracting the plural logic into a helper or restructuring the deserialize try/catch. I'm deliberately not doing that. The point is readability with zero behavioural risk, and folding structural edits into a rename makes the review harder. The empty catch and the doneFlag flow stay exactly as they are. Related renames in sibling files belong with this change: the address button, the address-box panel, the caption captured in the downloader, and the misspelled CategorySubHeader region.

Because every name here is a local or loop variable, nothing outside the method can bind to it. The serialized file format does not depend on local names, so existing saved trees still load. A reasonable check is to save and reload a tree and confirm it round-trips. I'd also refresh fonts on a tree with and without unread items and confirm bold/regular still toggles. Importing an OPML file should still open the merge dialog. The tooltip should still read "BlogExpress Reader - N new item(s) - M feed(s)" with the same singular/plural switching at counts above 1. Mostly the compiler pins this down: a missed rename simply fails to build.